Two things go wrong over the gateway. With GPRS set to weekly transmission, reading the settings back names the wrong weekday, and Sunday does not come back at all. After GetFw over TCP/IP, the cached firmware is not in the full form that a serial connect stores, so later calls that read the cache can misbehave. Weekly and monthly settings should read back exactly as they were set, and the FTP fields should still work after GetFw.

The relay-reply decoder builds the GPRS description from a digit after the CGP marker. For a weekly schedule it takes arrWeekDays(digit - 1) unless the digit is "7". The TransactionID path uses the same digit as a direct index, so 0 gives "SU". The two paths therefore disagree. Setting SU and reading it back would index -1 or shift every day by one. I will make the relay decoder index arrWeekDays directly, matching the other path, and fix the comment in the TransactionID path that called them different. Digit 7 still means no weekly day. In the GPRS test I will round-trip P2P with WEEKLY/SU, where the off-by-one shows most clearly, and MONTHLY with "1st day of month", checking the full GetGPRSSettings string each time.

The second problem is in privGetFw on the TCP/IP path. It stores the short reply in privDeviceFw, while a serial connect keeps the full form: the text before " ->". Code that reads the cached firmware probably expects that full form, so I will have the cache come from cmdVER in its full form. The value GetFw returns stays the short one. The FTP cipher test should call GetFw first and assert "01.02", so that the set-then-get through the 00000A cipher runs against the cached full firmware. The XML config test in the files tests also gets a memory round trip that needs a look alongside this.